When a document declares its charset in a quoted HTML meta tag, such as `<meta charset="windows-1251">`, the declared encoding is not recognised, so legacy-encoded text can be mangled on rewrite. Unquoted meta charsets already work. Quoted ones should be respected in the same way.

The meta detection regex is `<meta [^<]*?charset=([^"'\s>]+)`. The capture group excludes quotes and must start right after `=`. With `charset="windows-1251"`, the next character is a quote, so the match fails and the declared encoding is lost. The XML declaration regex has a related gap: it requires a double quote after `encoding=`, so a single-quoted declaration is missed. I'll fix both now. The scan stays limited to the first 1000 characters.

I'll add an optional quote of either kind, `["']?`, before the meta capture group. The value still stops at a quote, whitespace or `>`, so bare, double-quoted and single-quoted forms all give the same name. For XML, the quote stays mandatory but can be either `"` or `'`, because XML attributes are always quoted. The comment above the meta regex should mention quoting. I'll add a test case with a double-quoted meta charset carrying `\u00EF`, which must come back unchanged next to the uppercased text. Single-quoted cases would also be worth pinning.